The dev login screen code in DevSDK_LoginUI is hard to follow because its locals have meaningless names like `@string`, `string2`, `array`, `text`, `text2`, `list` and `value`. When someone needs to debug why the wrong server is preselected in the server dropdown, or why the remembered account name isn't restored, they first have to work out what each variable holds. Please give these locals descriptive names in the setup routine and in the login click handler. Runtime behaviour, the saved preference keys, and the dropdown contents must stay exactly as they are.

The setup routine reads the "LastLoginUserIp" preference. It splits `serverListStr` on ':' and keeps only the pieces that split into exactly two parts on ','. For each piece it adds the second part as a dropdown option, and it remembers the index whose first part matches the stored IP. It then restores "LastLoginUserName" into `id` and `inputAccount.text`. The login handler reads `ipSelectDrop.value`, checks it against `serverList.Length`, and takes the first field of that entry as `serverIp`. The logic is sound, but the locals are named after their types (`@string`, `string2`, `array`, `list`, `value`) or numbered (`text`, `text2`). So the reader has to rebuild the meaning of every line.

I am doing this purely as a rename of locals, not a restructure. Pulling the split into a helper, or parsing the entries once into a typed list, is tempting because both methods split the same entry on ','. That would widen the scope, though, and risk subtle behaviour shifts. I'll use `lastIp`, `options`, `entry`, `ip`, `serverName` and `lastUserName` in setup, and `selected` and `entry` in the click handler. `@string` especially needs to go, because the verbatim prefix only exists to dodge the keyword.

The renamed code has to keep every comparison exact. The `== 2` filter in the FindAll lambda stays. So do the inner `Length == 2` check, the `ip == lastIp` match that sets `selectedIndex`, the `selected < serverList.Length` bound and the null check on `serverList`. An empty stored IP still leaves the selection at 0. The preference key strings stay byte-for-byte identical, or returning users would lose their saved server and account. All the names are locals, so nothing outside these methods depends on them. Apart from the member-name check below, no other code needs to change.

There is little to test beyond confirming that behaviour is unchanged. With a saved IP matching the second entry, the dropdown should preselect that index. With a saved user name, the account field should be filled in. After a login click, the prefs should hold the chosen entry's IP. I also need to make sure no new local shadows a field; I'll confirm there is no existing member named `options`, `entry` or `selected`.